The "转移教师" (shift teacher) dialog still uses plain WinForms labels, a ComboBox and a DataGridView. The other teacher-course dialogs in this area are being moved to DevExpress controls, so this one now looks and behaves differently from its neighbours. Please bring it in line with them. The wanted result is the same layout: a course label, a teacher picker, and a read-only detail grid showing date (yyyy-MM-dd), time, room and a conflict column in red text, with no row headers and no grouping panel. The OK and Cancel buttons stay as they are.

Today the designer builds `lblCourse` and `label1` as `System.Windows.Forms.Label`, and `cmbTeacher` as a `ComboBox` in `DropDownList` style. `gridDetail` is a `DataGridView` with `AutoGenerateColumns` off, user add/delete off, `ReadOnly` on and row headers hidden. It has four text columns bound by `DataPropertyName`: `CourseDate` with a `yyyy-MM-dd` format, `StartEndTime`, `RoomName`, and `ConflictPrompt` in red. The sibling teacher forms are being moved to DevExpress editors and XtraGrid, and this dialog should follow the same pattern so the module looks and behaves the same throughout.

The mapping I'll use matches the sibling forms. Labels become `LabelControl` and the combo becomes `LookUpEdit`. The grid becomes a `GridControl` with its own `GridView`, which I'll call `gridViewDetail`, set as `MainView` and added to `ViewCollection`. The XtraGrid keeps behaviour on the view, not on the control, so each old grid setting needs a counterpart on the view. `ReadOnly` turns into `OptionsBehavior.Editable = false`. Hidden row headers turn into `OptionsView.ShowIndicator = false`. I'll also turn off `ShowGroupPanel` because that panel has no place in a small dialog. The add and delete flags need no explicit counterpart, since a GridView probably shows no new-item row unless asked to, but I should check that once the form runs.

The columns need more care than renaming. `DataPropertyName` becomes `FieldName` and `HeaderText` becomes `Caption`. A `GridColumn` stays hidden unless it has `Visible = true` and a `VisibleIndex`, so I'll give the four columns indexes 0 to 3 in their current order. The date format moves to `DisplayFormat`, and `FormatType` has to be `DateTime` or the format string is ignored. The red conflict text moves to `AppearanceCell.ForeColor`, which also needs `Options.UseForeColor` set, or the skin colour wins. The widths stay 100, 100, 90 and 140. Because the view has columns defined, it should not add columns on its own the way `AutoGenerateColumns` used to guard against. Both the view and `cmbTeacher.Properties` are `ISupportInitialize`, so they need BeginInit and EndInit next to the grid's.

I'm leaving `DropDownStyle` out, because `LookUpEdit` has no such property. Its nearest equivalent is `TextEditStyle`. I need to decide, together with the siblings, whether the teacher picker should also block free typing. A `LookUpEdit` only accepts values from its list anyway, so the old "pick only" intent is mostly kept.

The code-behind has to change along with this. Anything that filled `cmbTeacher` through `DataSource`, `DisplayMember` and `ValueMember` on the combo, or read `SelectedValue` or `SelectedItem`, probably needs to use `Properties.DataSource`, `Properties.DisplayMember` and `Properties.ValueMember` and read `EditValue` instead. Any `SelectedIndexChanged` handler becomes `EditValueChanged`. If the lookup has no `Properties.Columns`, it may show every field of the data source in its drop-down, so I still need to check what the sibling forms do there. `gridDetail.DataSource` is also a property on `GridControl`, so binding the detail list should still work. Any code that touched `DataGridView` rows or cell styles directly would need rewriting against the view, and that still needs a look.

To test, I'll open the dialog for a course that has conflicts. The grid should show the four columns in order with the right captions, dates formatted as yyyy-MM-dd, and red conflict text. Cells should not be editable, and there should be no indicator column or group panel. Picking a teacher should give the same value to the OK path as before, and an empty selection should be handled as it was with the combo.